Running a crosstab query from the visual query builder misbehaves in several ways. A failure in one run seems to stick, so later runs still report failure. The step that clears a stray control character from the Crosstab cell checks the wrong column and can throw. A pivot query is built even when no column is marked as the pivot, and that crashes. A source query whose FROM starts on a new line either is not found or gets glued to the next clause. Row Header criteria that use Or can change the meaning of the other filters. Crosstab runs should produce correct SQL every time.

In btnRun_Click the status flag bSuccess is never set at the start of a run. It is probably a field that error paths set to false, so one failed run leaves it false for every run after it. I want to set it to true at the top of the handler, next to the other per-run locals like sMsg and the header counters, so each click is judged on its own.

In the row loop, the check that blanks the Crosstab cell tests that the Crosstab value has length 1, but then calls Convert.ToChar on the UpdateTo column and compares it with 8, the backspace character. That is a copy-and-paste slip. UpdateTo has nothing to do with this cleanup, and if its text is not exactly one character, Convert.ToChar throws. The length test on Crosstab is what should guard the conversion, so the conversion has to read Crosstab as well. After that, a lone backspace in the Crosstab cell gets cleared as intended, and nothing else is touched.

The pivot assembly runs whenever DT has rows. It then uses strPivot.Split('.')[1]. When nobody has marked a column as the pivot, strPivot is empty, the split returns one element, and indexing [1] throws. I will add a check that strPivot is not empty before building that part. That is simpler and more honest than inventing a default pivot column. Other code that relies on SQLbuilder having a PIVOT clause may need a look so it handles the case where none is appended.

The inner FROM clause is taken by searching _SQL for " FROM ", with spaces on both sides. Generated SQL usually puts FROM at the start of a line, so the text before it is a newline and the search misses it. IndexOf then returns -1 and Substring throws. And when it does match, stripping newlines afterward merges tokens, so a quoted table name runs straight into WHERE. Turning newlines into spaces before searching fixes both problems at once. The search finds the keyword, and the clauses stay apart. I need to do the same replacement in the Substring call and in the IndexOf call so the offsets line up. The later strip of newlines then does nothing, which is harmless. I will update the comment above so its example and result match: " FROM \"T\" WHERE b=1". A source with no FROM at all still makes IndexOf return -1. The comment already points out that this throws.

For Row Header criteria that have an Or value, strWhere gets " AND x = 'a'\nOR x = 'b'\n". Since AND binds tighter than OR, that OR escapes the other conditions and widens the whole filter. Putting the pair in parentheses keeps it a single condition. Quote escaping and the warning for non-Row-Header criteria stay as they are.

Tests should cover these cases. A second run after a failed run should start out successful. A Crosstab cell holding only a backspace should be cleared even when UpdateTo is empty or longer than one character. A run with no pivot column should not throw and should add no PIVOT clause. A source like "SELECT a\nFROM \"T\"\nWHERE b=1" should give an inner clause with a space between the table and WHERE. A Row Header with both Criteria and Or set, next to another criterion, should produce a parenthesized OR group.